The desktop translation helper is hard to read and maintain. The table of languages repeats explicit array sizes that have to be kept in step by hand whenever a language is added. Local variables carry generic names like "value", "name" and "dictionary" that say nothing about what they hold. A stray summary comment sits between the class's explanation and its declaration. Please tidy this file so a maintainer can add a language or follow the lookup logic at a glance. Runtime behaviour must stay exactly the same: same languages, same order, same English fallback.

The `Lang` class keeps a `Names` table of code, short label and display name for each language, English first. `Known` checks a code against that table. `Table` lazily loads `<code>.json` from `Dir` into a cached dictionary, skips empty translations, and swallows load errors so that a broken pack degrades to English. `T` returns the English string unless the current desktop language's table has a translation for it. All of this works. The problem is only that it reads poorly. `Names` is declared with hard-coded sizes, `new string[8][]` and `new string[3]`, so adding a ninth language means changing a count that the compiler would otherwise infer. The loop variables and out-variables also have placeholder names.

I'll let the compiler size the arrays by writing `new string[][]` and `new[] { ... }`. The rows stay in the same order and keep the same three fields, so the dropdown and `Known` behave as before. I'll rename the loop variable in `Known` to `row`, the cached dictionary in `Table` to `table`, and the lookup result in `T` to `translated`. In `T` I'll also call `Table(deskLang)` inline instead of storing it in a temporary. It is still called once per lookup, so nothing changes. I'll drop the orphaned "DESKTOP UI TRANSLATION" summary line, because the comment block above already explains the class.

I'm deliberately not restructuring the cache or the error handling. The lock around `cache`, the write-back of an empty table after a failed load (so a bad file isn't retried on every call), and the skipping of empty strings are all intentional. Rewriting them would risk behaviour changes in a cleanup pass. Changing the `Names` shape, for example to a record type, would force callers elsewhere to change as well. Those callers probably index `row[0]` and the other fields, and that still needs a look before anything like it.

This is part of a wider naming cleanup across the app, but this file needs no coordinated change elsewhere, because its public surface keeps the same names and types. A test should pin down three things. `Names` still lists the eight codes in the current order. `Known` accepts each of them and rejects an unknown code. `T` returns the English input both when the pack is missing and when a key is absent or maps to an empty string.